Two small behaviour problems in the main window need fixing and locking down with tests. When the indicator strings have no busy part (for example `-j ",$TIME$"`), double-clicking the indicator should ask only whether to turn the indicator off. It should not go on to ask about a busy indicator that was never set up. Also, turning on コントロールを表示する from the 開発 settings menu should show the R label and the 文字縁 check box straight away, without waiting for some later refresh. Both are visible annoyances in everyday use.

The indicator test starts the child with `-p -j "Busy,$TIME$"`. It then double-clicks `laIndicator` and answers Yes twice: once to 動作インジケータを無効に and once to the follow-up about the ビジー・インジケータ. With a real busy string the second question makes sense. When the busy part of the string is empty, though, the follow-up probably still comes up and asks about something the user never configured. I want the test to use `",$TIME$"` and answer exactly once. The clock regex `^\d{1,2}:\d\d:\d\d$`, the `ASKED 動作インジケータを無効にしますか。` line and `IND2 []` after the 2500 ms sleep should all stay as they are. The double-click handler then has to check whether a busy string exists before asking the second question. If a second dialog still appeared, the single Answer would leave it hanging and the indicator would not be cleared, so `IND2 []` would catch that.

The test only covers the empty-busy case. The non-empty case keeps its two questions, and nothing here exercises it any more, so I should keep that path unchanged in the handler rather than rewrite it.

For the settings test, the 開発 menu already toggles 時間経過でホーム表示 and 数値背景色をグラフと同じにする, and TEXTBACK checks that the colour flips. コントロールを表示する seems to set a flag without updating the `Visible` of `laReset` and `cxStrFrame` there and then. It probably relies on a later layout or timer pass. The better fix is for the menu handler to apply the visibility directly, not to make the test wait longer. I'll click the item just before the existing 1500 ms sleep, then print `CONTROLS` as the AND of both controls' `Visible`, read on the UI thread. The assertion `CONTROLS True` states that R and 文字縁 appear at once.

One edge case: if コントロールを表示する were already on in a fresh settings home, the click would hide the controls and the assertion would fail. That is what I want, because it shows the default is off and the toggle really shows them. Any other code paths that flip the same flag should probably go through the same visibility update. Those still need a look.